The tower settings window is hard to read. The TowerModule is held in a variable called `model`, right next to a RoleModule `role`, so it is not obvious which module each call goes to. The toggle handler also limits itself with a bare `6`, which only makes sense if you already know it means "one past the last soul root". I want this code to read clearly and to follow the soul-root enum, the same cleanup being done across the UI code, without changing what the window does.

Today `UpdateSettings`, `OnToggle` and the Start click handler each fetch the TowerModule into a local named `model`. `UpdateSettings` and `OnToggle` also fetch a RoleModule as `role`. `OnToggle` loops `i` from 1 while `i < 6`, matches `sender.ClickEvent` against `i.ToString()`, and calls `ReqToggleState(i, isOn)`. The `6` stands for the soul-root range, meaning values 1 to 5. Nothing in the code ties it to `eSoulRoot`, so the link is easy to miss and could drift if the enum ever changes.

I'll rename `model` to `towerModule` in all three methods. For the loop, I'll bound it by `(int)eSoulRoot.Count`, matching how the element-selection loop elsewhere now uses the same enum bound. I'd rather not add a separate toggle-count constant: that would just duplicate the enum. I'll keep the int loop instead of iterating enum values, because `ReqToggleState` and the click-event strings both take plain ints.

This only preserves behaviour if `eSoulRoot.Count` is 6, with Metal through Earth as 1 to 5 and nothing else in between. I believe that is the case, but I need to confirm it, along with the comment saying only ids 1 to 5 are handled. If the enum later grows, an unmatched click event still does nothing, so extra ids are harmless. The ticket check in the Start handler keeps the same logic and only gains the new name.

A test should pin down three things. Toggle ids "1" to "5" reach `ReqToggleState` with the matching index. Ids "0" and "6" do nothing. Start with no ticket, or with zero tickets remaining, neither sends a request nor closes the window.